The code that saves and restores a pending online match in TowerManager uses names that don't match what they hold. The array built from the tower's floors is called "json_heights", and the parsed copy is called "fs". Both hold pairs of floor x-position and floor type, not heights. Rename them so the names say what they contain and follow the file's Spanish naming, with no change in behavior.

When an online match is still pending upload, the save path walks sInstance.mMementoTorre.mDatos. For each PisoTorreInfo it appends mPostion.x and then the mTipo cast to float into a JSONArray called json_heights. It stores that array as a string under "PendienteData". The restore path parses that string back into a JSONArray called fs, checks it for null, and copies each entry's Number into a List<float>. Neither name fits. The array holds interleaved x-positions and floor types, not heights, and "fs" tells a reader nothing. The rest of the class uses Spanish terms like piso and pendiente, so I'll call the array jsonPisos in both methods. That keeps the writer and the reader visibly tied to the same data.

This is a rename of local variables only. The PlayerPrefs keys, the order of the x/type pairs, the float cast and the null check all stay exactly as they are. Previously saved pending data therefore still parses the same way, and nothing outside these two methods needs to change. The loop variable f also stays as it is. The only thing worth checking is that a save followed by a load still produces the same list of floats.